The D10 keyword search sample finds END wherever it starts a word, so text like "ENDX" or "ENDING" matches before the real END keyword. It should report only END as a whole word, outside quotes and comments, so the position it shows points at the actual keyword.

KeywordSearch calls StringUtility.StrFindKeyword with SK_IGNORE_CASE, SK_NOT_IN_SIMPLE_QUOTE, SK_NOT_IN_COMMENT and SK_NON_ALNUM_BEFORE. The last of these requires a non-alphanumeric character before the match, which is why "append" gives -1. Nothing checks what follows the match, so in "SELECT ENDX, ENDING FROM T END" the search stops at ENDX, which is not the keyword. The SearchTypeE flags already include SK_NON_ALNUM_AFTER, so I only add it to the combination. I don't need a separate post-check on the found position, and I don't need to write a loop that searches again after a false hit. I also update the summary to say "as a whole word".

The caret output and the Math.Max(pos, 0) padding stay as they are. A test should assert that END in that SELECT string is found at 27, past both ENDX and ENDING. The existing cases also need to keep passing: END in quotes and in comments is still skipped, and "append" still gives -1.